Loading a character whose stored class ID no longer matches a database entry fails. The class becomes null, and the next line dereferences it to copy equipment slot types onto the inventory. An unknown class ID should load without failing, and the inventory's existing slot types should stay in place.

The getter returns only the class's DatabaseID. A null value leaves the class untouched. Any other value is resolved through Database.Instance.GetEntry<CharacterClass>. If an inventory exists, the setter then assigns _character.Class.EquipmentSlotTypes to Inventory.AllowedEquipmentTypes. The code comment itself admits that an unknown ID makes Class null and that this read then fails. So a stale or mistyped ID in saved data breaks the whole load.

The smallest fix is to copy slot types only when the lookup succeeds, which means adding a Class null check next to the existing Inventory check. I considered clearing AllowedEquipmentTypes or throwing a clearer error. But keeping whatever the inventory already has matches how a null value already leaves state alone. Class still ends up null in this case, so other code that reads Class probably needs a look. The comment should be updated to match. A test should set an unknown ID on a character with an inventory, then check that no exception is thrown, Class is null, and AllowedEquipmentTypes is unchanged. A second test should check that a valid ID still copies the class's EquipmentSlotTypes.